The player controller has small readability problems that make it harder to maintain. The clip button's reload-progress code has casts that add noise. The shooting path re-fetches the shot origin from the player object on every shot. The player-registration RPC names the incoming player object `temp`, which hides what it is. I want these cleaned up with no change in behaviour: the reload fill shows the same progress, shots leave from the same point, and players are registered, named and sorted onto the minimap exactly as before.

In the clip-button update, while `reload_time_current` differs from `reload_time`, the fill amount becomes the ratio of the two, and every operand is cast to float first. Those casts only matter if the fields are integers. I believe both are already floats, but I need to confirm that at their declarations before I drop the casts. If both are ints, removing the casts would turn this into integer division, and the fill would sit at 0 until the reload finishes. I am keeping the assignments themselves as they are and only changing the operands.

In the shooting branch, the guard already reads `shot_start.gameObject.activeSelf` before the body assigns `shot_start = me_gameObject.transform.GetChild(0)`. So `shot_start` must already be set by the time this code runs, and the reassignment just repeats the lookup on every shot. Before removing it, I need to check where `shot_start` is first set and make sure it points to that same child of `me_gameObject`. I also need to check that `me_gameObject` cannot be swapped mid-game (for example on respawn) without `shot_start` being refreshed. If it can, that refresh has to happen where `me_gameObject` changes, not in the fire path.

In `SetPlayerAndName`, I will rename `temp` to `player`. It is a pure rename: the null check, the paired appends to `player_real` and `player_name`, and the minimap split between `MiniMap.bots` and `MiniMap.other_players` stay as they are. The camera script gets the same treatment. Its `name` field becomes `me_name` so it no longer shadows the component's own `name`, and its two colour temporaries get meaningful names. The redundant `as GameObject` casts after `Instantiate` also go there and in the explosion script.

A check should confirm three things: the reload fill tracks the fractional progress rather than jumping, shots still spawn from the same transform, and registered players keep `player_real` and `player_name` aligned by index.